The DataType enum uses snake_case member names such as no_type, string_type and boolean_type, and some callers use other spellings such as Bool. That does not fit .NET conventions and reads inconsistently. I want PascalCase names (Unspecified, String, Boolean, Integer, DateTimeUtc and so on) everywhere, with serialization behaving exactly as before.

In this serializer base class, both AddXmlModelPropertySerializer overloads default xmlDataType to DataType.no_type. The Guid overload passes its value straight on to the String overload. The variant serializer treats that sentinel as "no source type given" and then uses the property's own DataType. Once the enum members are renamed, these defaults have to point to DataType.Unspecified, or the file will not compile. They must keep the same meaning: no explicit XML type.

The rename touches every file that uses the enum. That includes the XML tag map and the Load branches in the typed-element serializer, the attribute serializer's CafeConvert.ToValue calls, the variant serializer, and the Sync model's AddPropertyType calls that use Bool. The XML tag strings ("int", "dateTime", "r4"…) stay the same, so the file format should not change. I still need to check whether enum names or numeric values are stored anywhere through ToString or casts. Tests should pin down three things: round-trip output stays the same for each type, "dateTime" still loads as DateTimeUtc, and an unspecified xmlDataType still falls back to the variant property's type.